Some private fields and doc comments in this class are badly named. The field behind `OkVisibility` is spelled `_oKVisibility`, and its summary says "o k visibility". The field behind `CloseVisibility` is `_closelVisibility`, and its summary says "closel visibility". The names and comments should read cleanly and match their properties. The public properties and the property-change notifications they raise must stay exactly as they are.

The class keeps a private field behind each visibility property, and each property setter raises `OnPropertyChanged` only when the value differs. Two of those fields have odd names. `_oKVisibility` has a stray capital K, and `_closelVisibility` has an extra "l". Their summary comments repeat the same mistakes. I rename them to `_okVisibility` and `_closeVisibility` so each matches its property, `OkVisibility` and `CloseVisibility`. I also fix the summary and value comments to say "OK visibility" and "close visibility". A companion cleanup renames an underscore-prefixed local, `_isValidAddress`, to `isValidAddress` in another class, so the two changes fit together as a naming tidy-up.

Inside the getters and setters, every use of the old field names has to change, including the inequality check and the assignment. I keep the property names and the strings passed to `OnPropertyChanged`, "OkVisibility" and "CloseVisibility", unchanged, so bindings behave the same. The fields are private. Still, it's worth searching for any reflection or other use of the old names before calling this a pure rename. Nothing about behaviour should change. A test would set each property, check that the change event fires once with the property's name, and check that setting the same value again raises nothing.